When the FFT spectrum has more samples than pixel columns, each column is drawn as a single point, so narrow peaks and dips inside a column disappear from the plot. Each column should show the full range of its samples so the trace stays faithful when zoomed out.

Today the loop collapses each pixel bin to one PointBin: it uses the last sample's value and position, localValue, localY and localPx, and maps the Y to a pixel with vSc.TransformToPixel. Whatever happened between the first and last samples of the bin is thrown away. A sharp spectral line that falls inside a bin, but is not the bin's last sample, never reaches the polyline. The loop probably already tracks minY, maxY and firstY per bin. If so, I can use them to emit a vertical min/max stroke at the same x, localPx. The alternative of averaging the samples would hide peaks just the same.

For a bin whose values vary, I emit the first Y, then minY if the bin ends at maxY and maxY otherwise, then the other extreme. The last Y comes after them, as before. The line then enters at firstY, sweeps the full range, and exits at localY, which keeps the connection to the next bin continuous. When minY equals maxY the bin is flat, and I keep the single point so flat regions don't grow extra vertices. A repeated point when localY equals an extreme is harmless. A test should feed a bin with a spike in the middle and check that its peak value appears in the output at that bin's pixel. It should also check that a constant bin still yields exactly one point.